The bathroom's watering can and pruner are created under the scene root, so they do not belong to the bathroom room. They probably stay on screen or behave wrongly when the player moves between rooms. They should live in the bathroom the way room-specific controls belong to their rooms. The bath shop's clipper catalogue also needs a third pair of shears, which other setup can then level-lock.

Right now both WaterSpout and Pruner are built with W under root. The bath shop setup later points waterSpoutObj and clipperObj at them and makes a PrunerBack child under the pruner's parent. Because that parent is root, these tools are not tied to any room. The same kind of control, the sun button and the joystick, is being moved under its room (room("Bedroom") and roomList[3].roomObj), so the consistent fix is to create both tools under r.roomList[1].roomObj. I am assuming index 1 is the bathroom, as the shop naming suggests, but I should confirm the roomList order. Setting the parent at creation time is cleaner than reparenting afterwards. PrunerBack uses r.Pruner.transform.parent, so it follows the pruner into the room with no extra change. It is worth checking that nothing looks these tools up by a root-relative path.

The clippers list gains "Silver Shears". The other setup assigns bath.clippers[2].levelLock = 2, so the third item must exist or that line goes out of range. The existing loop that sets c.love on every clipper will cover the new item too. A test should check three things: the tools are visible only in the bathroom, the third shears is listed and locked until a second tree is planted, and the tool still works after moving between rooms.